The QuickBooks report queries no longer build against the current shared report enumeration. The report type members they reference (the expenses-by-vendor report and the budget summary) do not match the names the enumeration now uses, and the file also imports a namespace it does not need. The sync service has to compile again, with the same QuickBooks reports requested as before, so that report syncing keeps working.

This query class lists the report types it supports: BalanceSheet, TrialBalance, ExpensesByVendor and SalesByCustomer. It maps each type to a QuickBooks report name, so ExpensesByVendor becomes "ExpenseByVendorSummary". The budget query builds its requestID from ReportType.BudgetSummary.GetReportTypeValue(), the month as "yyyy-MM" and the ClassListId. The shared ReportType enumeration probably names these members ExpenseByVendor and Budget now, which is why the file fails to compile. I will use those names and leave everything else as it is. The QuickBooks report name "ExpenseByVendorSummary", the BudgetSummaryReportQueryRq element and its "ProfitAndLossBudgetOverview" type do not change, so the outgoing qbxml is the same. The one point to check is that Budget returns the same GetReportTypeValue that BudgetSummary did. If it does not, the first part of the requestID changes, and whatever parses the response by that prefix would misroute it.

The MapperExtensions using looks unneeded, and that namespace may not resolve in this build, so I will drop it. I still need to confirm that GetReportTypeValue resolves from one of the remaining imports. The same kind of repair runs across the project: stale usings are removed, the missing Location, AddressModel, ClassModel and generated QBXML types are supplied, and the AutoMapper setup moves into a single Mapper.Initialize. A good test builds the budget request for a known month and class and checks the requestID and the report name chosen for ExpenseByVendor.